This descriptor registry still reaches into the game context and the logger through short, unclear accessor names, and it refers to the entity type through the animation namespace in some places and an unqualified name in others. The shared context and entity type are being moved to descriptive names, with entities living under `Core`. The registry needs to follow so it builds against the updated context and so that logging, boot-manager access and entity handling read clearly. Behaviour must not change: the same fallbacks, log messages and exceptions as today.

Right now the registry logs through `App.GameContext.B(level)` and then calls `A(...)` on the returned `App.Logger`. It reaches the game data model through `App.GameContext.G()`. It names the entity type as `Animation2.Entity` in casts and in the `_removeRole` signature, while other signatures and the `List<Entity>` collections use a bare `Entity`. Nothing in the names `B`, `A` or `G` says what they do. The other files touched alongside this one show the context now exposes `GetLogger`, `Log`, `GetBootManager` and `EditorMode`, and that entities are referred to as `Core.Entity`. Once those old names stop resolving, this file will not compile.

For logging, I am doing a straight one-to-one rename. In `getRoleTypeHandler`, the missing-handler path fetches an error logger, null-checks it, logs in red and then falls back to the worker handler with `safe` set to false. The second failure uses a null-conditional call. I want both shapes kept as they are, because the logger can be null at a given level and a wrong rewrite here would turn a silent skip into a crash. The same applies to the debug logger in the descriptor-missing branch of entity creation and in `bindEntity`. The message texts stay exactly as they are.

For the entity type, I could fully qualify every use as `Core.Entity`. That would mean touching every `List<Entity>`, every parameter and every cast in the file. A `using Entity = Core.Entity;` alias inside the namespace block fixes the meaning of the bare name in one place and avoids an ambiguous reference if more than one imported namespace defines `Entity`. The other changed files use the same alias, so the approach stays consistent.

Where the code currently casts to `Animation2.Entity`, I will write `Core.Entity`. That covers the two diagnostic strings in `bindEntity` and the store in `_addRole`. `_removeRole` will take `Core.Entity`. The comment in `_addRole` says it stores the result of `E()` and that `_removeRole` removes by the same call, so both sides must keep using `E()` on the same type, or entries will stop matching and the role lists will leak. `GameLoadException` stays in `Animation2`. Only the entity type moves, so that throw is left alone. The building lookup switches to `GetBootManager()` and keeps its first-match-by-icon-name loop.

Other code will need to follow. Callers of `_removeRole` that still pass an `Animation2.Entity` will probably need updating. Other files that call `B`, `A`, `G`, `e()` or `gameWindow()` on the context need the same renames; several are handled alongside this one. The rest still need a look, and the compiler will point them out.

A test should first confirm the file builds against the renamed context. After that, it should check behaviour. A missing role-type handler should return the worker handler when `safe` is true, and should return null without falling back when `safe` is false. Binding a dead entity should throw `GameLoadException` with the entity's `D()` in the message. Binding an entity without a descriptor component should produce the "Attempt to bind entity" cause. `_addRole` followed by `_removeRole` should leave the role list empty. The building lookup should return the first entry whose icon name matches.